The event add/remove code for the component control connection point is noisier than it needs to be. Each of the six event subscriptions reads the Advise cookie into a throwaway local and then copies it onto the sink helper. Each matching removal compares the result of the delegate Equals call against true. The pattern is repeated for every event, so the extra lines make the wrapper harder to read and review. Tidy these accessors so the intent is direct. Subscribing, unsubscribing and the cookie handed back to Unadvise must behave exactly as they do today.

Right now every add accessor in this wrapper follows the same steps. It calls Init when m_ConnectionPoint is null, creates a new _IJaltetraCompCtrlEvents_SinkHelper, and declares an int cookie set to zero. It calls m_ConnectionPoint.Advise with that local as the out argument, copies the local into sinkHelper.m_dwCookie, stores the handler in the matching delegate field, and appends the helper to m_aEventSinkHelpers. The remove accessors walk the list and look for a helper whose delegate field is non-null and whose Equals(handler) returns true. They remove that entry and call Unadvise with its m_dwCookie. This holds for ComponentCreated, SignalEmitted, MethodInvoked, DeleteComponent, PropertiesPulled and PropertiesPushed.

Nothing is functionally broken. The issue is ceremony repeated six times. The local cookie exists only to be copied one line later. The "== true" on a bool-returning Equals adds nothing. A reader has to check each copy to confirm it really is the same boilerplate and not a subtle variation.

For the cookie, I will pass sinkHelper.m_dwCookie directly as the out argument to Advise. That removes the local and the copy. It only compiles if m_dwCookie is a writable field, not a property, and its type matches Advise's out parameter exactly. The old code passed an int local, so the parameter is int, and the field is probably an int field too. I still need to look at the sink helper class to confirm before relying on it. If it turns out to be a property, this form is not available and I would keep the local.

I considered going further and pulling the six add/remove pairs into a shared helper that takes a delegate selector. The repetition clearly invites it. But that changes the structure of every accessor and raises the risk of mixing up which delegate field a helper owns. The requested outcome is a readability tidy with identical behaviour, so I am keeping the edits local and mechanical.

Behaviour should not move. With the field as the out target, Advise writes the cookie straight onto the helper before the delegate is assigned and the helper is added to the list. That is the same ordering as before. If Advise throws, the helper is never added to the list in either form, so a half-written cookie cannot leak into a later Unadvise. Dropping "== true" leaves the condition's truth table unchanged. The null check still short-circuits before Equals is called, so helpers registered for a different event are still skipped. The removal loop itself, including RemoveAt(number) followed by Unadvise, is left as it is. Any existing quirks in how it continues iterating after a removal are not part of this tidy.

Tests should pin down the contract that matters. For each of the six events, subscribing a handler must call Advise once. Unsubscribing the same handler must call Unadvise with exactly the cookie Advise returned. With a fake connection point that hands out distinct cookies, subscribing two different events and removing one should unadvise only the matching cookie and leave the other helper in place. Removing a handler that was never added should not call Unadvise at all. These checks confirm the cookie still lands on the right helper now that it is written directly.